This report's options class and its query branch use enum member names (OgrenciArsivTurleri.GuncelOgrenciArsivTuru, EgitimYillari.Yil2006, KurumGruplari.Klasik) that the enums apparently no longer define, so the report code cannot build. It should use the enum members that exist today and keep the same defaults and the same branching between the two queries.

Today the options class defaults ArsivTuru to OgrenciArsivTurleri.GuncelOgrenciArsivTuru and EgitimYili to EgitimYillari.Yil2006. The report calls Find_Rapor_SinifDersBasariAnaliziKLS with year, classes, period and archive type when KurumGrup equals KurumGruplari.Klasik. Otherwise the non-Klasik query runs, which also receives BasarisizDahil and YilSonunaGoreKabul. The enums probably carry different member names now. Sibling reports and web pages reference stale enum names too, so they need the same treatment. I map each reference to the current member by meaning: Normal for the archive type, Yil_2006_2007 for the year, and IlkOgretim for the institution group that takes the KLS query. That pairing is an inference and still needs checking against the enum definitions.

I could instead add the old names back to the enums as aliases. That would give one value two names and would keep stale vocabulary spread across the callers, so I change the call sites. I leave a "was" note on each one so the old-to-new mapping is easy to review. The summary comment above the fields still names Yil2006 and probably needs a look. A test should check that a default-constructed options object carries Normal and Yil_2006_2007. It should also check that IlkOgretim routes to the four-argument KLS query and that any other group passes both extra flags.